PixelType has a pile of overlapping, inconsistently named members for what are really the same formats (GL_FLOAT, Scv, FloatR, Bgra4, rgba8, Argb8, PixelTypeByte4 and others). Callers pick them arbitrarily, which makes pixel formats hard to read and compare. The drawing code should use one consistent name per format.

In this file the render surface is created with a PixelRegion of _width by _height using PixelType.GL_FLOAT. The lazily created Histogram uses the same name. Across the drawing code, single-channel float data is spelled GL_FLOAT, Scv or FloatR, and four-byte colour is spelled several different ways. The names carry no real distinction, only noise. The direction is one canonical member per format: Float, ARGB, RGB, UnsignedByte, UnsignedShort. Both uses here become PixelType.Float. The histogram then still agrees with the surface it is filled from, which matters because Histogram takes the pixel type as its first argument.

Adding aliases on top would keep the confusion alive, so the old members go away and every caller moves over. Other drawing files need the same treatment. Because the obsolete members disappear, compilation itself shows whether any caller was missed. Worth pinning in a test: a float surface still produces a histogram of the expected type, and that histogram can still be filled from it.